Renaming a symbol first checks the file so that it works on current diagnostics, and the user's "Check Syntax for Active File" command does a similar check. These checks need to share one well-defined behaviour. Today that behaviour is not spelled out in a form the team can read and maintain. We want a single way to check one editor tab's current text off the UI thread, tracked as an analysis session. Stale or cancelled results must never reach the Problems panel. A run started by the user should report in the console and keep an open project's analysis up to date.

Right now `CheckFileCommand` fires `CheckSyntaxForActiveFileAsync`, and the rename flow awaits a tab check with a `forceSave: false` argument before it re-validates the token position. Neither caller has a readable routine to rely on for how a single tab is checked, how its session is tracked, or when its result may be published. I want that routine in this file. It takes the tab and a flag for whether the run came from the user. Saving is not part of it: the check works on in-memory text. So I'm dropping the save parameter, and the rename caller has to change to call it with just the tab.

Capture happens up front on the UI thread. For the active tab I read `Editor.Text`, otherwise `tab.Content`. I also take `DocumentChangeCounter`, the document `Version` and a `CreateSnapshot()`, because the diagnostic baseline must describe the text that was actually analysed, not whatever the user typed meanwhile. The language, its support status, include-fragment hosts, the analysis policy, the project include directories and the member include roots all go into an `ActiveFileCheckInput`. `ExecuteActiveFileCheck` then runs under `Task.Run` with the request's cancellation token. Its stage callbacks update the session through `AnalysisSession.MapPipelineStage`.

For tracking, I begin an active-file request on the coordinator and open an `AnalysisSession` scoped to the current file. Its trigger is Manual or Automatic depending on the flag. A console run starts only for user-initiated checks. After the await I don't trust the result blindly. I ask the coordinator whether the request is still current and feed that, together with the cancellation state, to `DiagnosticPublicationModel.ResolveActiveFilePublication`. Anything other than Publish ends the session as Cancelled and cancels the console run. I prefer this over re-checking the revision ad hoc because the publication model already encodes that decision in one place.

On publish, I attach the baseline, apply the result, and write any limited-structural capability text as a warning and any notice as info. The session and console counts should match what the user sees. So I filter `tab.SyntaxErrors` through the tab's suppression index before counting errors, warnings and infos. The automatic project refresh is deliberately narrow. It only runs for user-started checks whose result isn't disabled, with a project open, a file path and a language, refresh-after-changes in effect, and the file part of the project. Then it queues a project refresh. An automatic check while typing must not cascade into project work.

Failure paths matter too. `OperationCanceledException` marks `tab.AnalysisCancelled`, ends the session as Cancelled and refreshes the status bar only if the tab is active. Any other exception is logged with the path and language and echoed to the console. It clears the tab's diagnostics and sets `AnalysisFailed` only when the request is still current, so a late failure can't wipe a newer result. Markers, Problems and status are updated only for the active tab. The `finally` always completes and disposes the request so the coordinator never leaks an in-flight entry.

Tests should pin down several things. A superseded request publishes nothing and ends Cancelled. Suppressed diagnostics are excluded from the reported counts. A thrown check on a current request leaves the tab empty and failed, while on a stale request it leaves the tab untouched. An automatic check neither writes to the console nor queues a project refresh. The rename flow still works with the new call shape.